Several test classes repeat the same steps to have the shipper close a quote on a chosen bid. In this test the close step only checks success, so a failure gives no server message. The step should behave the same everywhere and report the reason when closing fails.

Right now this test logs in as the shipper with ServidorTests.Entrar(embarcador) and calls ProcessServices.Cotacao.FecharCotacao with a Pedido that carries the IdOferta and the chosen IdInteresse. It then asserts only .Success. Near-identical private Fechar helpers also exist in other test classes. All of them pass the message to Assert.True and this call site does not, so the copies have already drifted apart.

I'm moving a single internal static Fechar into ServidorTests, next to Entrar and DarLance. It keeps the same order: log in as the shipper, close the quote, then assert success with fechar.Message. The private copies go away, and this call site becomes one line. Behaviour is unchanged. The transportador still has to log back in afterwards, and the voucher check that follows should still pass. If closing fails, the failure now shows the server's message.